When printing order labels from the billing screen fails partway, the "please wait" splash stays on screen and the form stays locked, so the user is stuck. Whether label printing succeeds or throws, the splash should always close afterward.

The handler calls SplashHelper.ShowSplashForm with ParentFormState.Locked and then builds a LabelPrintJob from the row ids returned by orderPickerBindings.GetRowIds(). It calls PrintOrderLabels() and closes the splash at the end. If anything throws along the way, CloseSplash is never reached. That covers fetching row ids, constructing the job, and printing itself, which probably touches printers and drivers. The splash then stays up and the parent form stays locked. I want the close to run no matter what, so I'm wrapping the job creation and printing in try/finally and moving CloseSplash(true) into the finally block.

I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still reach whatever global handling exists. A test should pin down that CloseSplash runs both when PrintOrderLabels throws and when it returns normally, and that the exception still propagates.